The postback handler compares `Page.Request["__EVENTARGUMENT"]` by first calling `.ToString()` on a value that is already a string. The call adds nothing. The code should read plainly, and the refresh behaviour for both partial-postback arguments must stay exactly as it is.

The handler first checks that `Page.Request["__EVENTARGUMENT"]` is not null. It then compares the value to "PatialPostBack" and to "PatialPostBackScrollBottom", calling `.ToString()` before each comparison. The request indexer already returns a string, so the call is redundant. The null guard comes first, so dropping the call changes nothing and adds no null risk. Comparing with `==` on strings is a value comparison, so the matching behaves the same as before. This is the same kind of cleanup as the redundant casts being dropped around the `IDbSet` calls and the report query elsewhere.

I'm keeping the misspelled "Patial" literals as they are. The client script probably sends exactly those strings, so fixing the spelling here would break matching. I could read the argument into a local once, but that would be a larger rewrite than this cleanup needs. A quick check should confirm that both arguments still run `RefreshComments()` inside a `UnitOfWorkScope`.